The control that converts text, EPUB, CAD, HTML and SVG files to PDF still uses old names for the conversion action values, the recent-files service, the tab collection and the resource string lookup. The rest of the application has already moved to one set of names for these, so this control is out of step and probably stops the build. It should use the same members as its sibling controls. After a successful conversion the output should still open, appear in the recent-files list and update the selected tab. Failures should still show the localized create-exception message.

Each conversion handler in this control follows the same steps. It shows a dialog, disables the main window and starts the capture animation with an `eActionConvert` value. It then converts the file. On success it calls `FileItemOpenComplete`, records the output in recent files through `App.objFileOperations.AddFileRecent`, and looks up the selected tab in `App.objtabService.MultiTabItems`. On failure it re-enables the window and shows `IDS_CREATE_EXCEPTION_MSG` through `cResourceManager.GetMessageResourceValue`. The text, EPUB and HTML handlers use the enum members `TextToPdf`, `Epub_toPdf_conversion` and `HtmlToPdf`.

The problem is consistency, not logic. The sibling controls I'm updating alongside this one reach the main window through `App.object_0`, the tab collection through `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`, and strings through `cResourceManager.GetString`. The older names here (`objtabService`, `objFileOperations`, `GetMessageResourceValue`) are probably gone or about to go. If so, this file no longer compiles against the rest. Some of these names are unclear, but they are what the neighbouring code already uses, so I follow them.

For the enum I switch to `TextToPDF`, `EpubToPDF` and `HtmlToPDF`, and I need to confirm those members exist in `eActionConvert`. The CAD handler already uses `CADToPDF` and the SVG handler uses `SvgToPdf`. I leave both values alone because I'm only fixing references that are out of step, not renaming things that already resolve. Whether `SvgToPdf` still exists needs a check, since its casing differs from the others.

The recent-files step changes shape. Instead of a file-operations service taking a path, I cast `App.object_0` to `MainWindow` and call `cHome_0.AddNewRecord` with a new `AppClasses.cRecentFiles` whose `FilePath` is the output path. I could add a small shim that keeps the old call working. But that keeps two routes to the same list alive, and the sibling controls already go through `MainWindow` directly, so one route is better.

One thing to watch is the difference between `App.object_0` and `App.Current.MainWindow`. The failure branches still cast `App.Current.MainWindow` to `MainWindow` for `ShowMessageBox`, and I'm leaving that as it is. The new recent-files call casts `App.object_0` instead. If the two are ever different objects, or `object_0` is null this early, the cast or `cHome_0` access would throw. It would throw inside the success branch, after the file already opened. The other controls only guard `object_0` against null in some places, so I'll check how it is set at startup. It is probably the main window. The tab lookup still uses `SingleOrDefault` on `IsSelected`, which throws if more than one tab is marked selected. That behaviour is unchanged.

A test should pin down the behaviour per conversion type. After each of the five conversions succeeds, the output path should appear once in the home screen's recent list. The selected tab should be updated, and the capture animation should have run with the matching action value. A forced conversion failure should re-enable the main window and show the text for `IDS_CREATE_EXCEPTION_MSG` from `GetString`, not an empty string or the raw key. At the very least the project has to build with no remaining references to the old member names.